FTP reply parsing accepts a line as valid if any digits appear anywhere in it, and then takes those digits as the reply code. Turning a reply back into a string forces a space after the code, which loses the '-' that marks multi-line replies. A reply should be recognised only by a leading code, and it should round-trip exactly as received.

Today the FtpCommandReply constructor matches the first run of digits anywhere in the reply. A line such as an informational or continuation line with a number in its middle is therefore read as a reply with that number as its code. It throws only when the line holds no digits at all. Anchoring the pattern to the start of the string fixes this. A reply that does not begin with a digit now throws, and that includes one with leading whitespace, which I think is correct for FTP. A line like "214-..." still yields 214 as the code.

ToString currently rebuilds the reply as code + " " + text + CRLF. That turns a "214-" multi-line marker into "214 ". I want text to carry the separator that followed the code, so ToString just joins code, text and the terminator. I still need to check where text is extracted and make sure it keeps the space or dash and no longer strips it; otherwise the output would run the code and text together. Tests should pin down a few cases: a reply not starting with digits throws; "214-" and "214 " replies round-trip unchanged through ToString; and the help output keeps its "214-" prefix.